After restoring a backup from the data management screen, the menu carries on with the old teachers, passwords and format settings that are still in memory. The restored data should take effect right away, just as at startup, and the user should be sent back to the login screen.

The menu currently opens F_DataKanri with ShowDialog and ignores the result. If a restore ran inside it, the in-memory globals such as G_D_PASSWORD and the current format settings still reflect the old database. The logged-in user could then go on working with teachers or passwords that no longer exist. I need a signal that a restore happened. The data management dialog probably ends with DialogResult.Abort after a successful restore, and that still needs a check. When it does, I reload exactly what startup loads: LoadGlobals and LoadCurrentSyoshiki. Then I set P_LOGOUT and close the menu, so the login screen appears again and has to be passed with the restored credentials.

Patching state piece by piece would miss things. Reusing the startup loaders keeps both paths the same. This requires LoadCurrentSyoshiki in mdlLogin to become Public. A test should drive menu → データ管理 → 復元 with a backup taken before a teacher was added. It should then assert that P_LOGOUT is true and that G_D_PASSWORD holds only the restored user.